When a profile line crosses exactly one triangle edge of a mesh, the profile loses that crossing and keeps only the two ends of the segment. It should include the crossing between the ends, as it does when several edges are crossed. Short segments otherwise give wrong sections.

The segment-crossing code in the geometry class collects the points where a segment meets mesh edges into pts. It then orders them along the segment's dominant axis in the direction of travel, but only under the guard pts.Count > 1. A segment that crosses a single edge therefore fails the guard, and its one crossing is probably never added to the section. The fix is to lower the guard to pts.Count > 0. Ordering a single point along the dominant axis does nothing, so I see no reason for a separate branch just for that case.

For a test I use the smallest mesh that shows the problem. Four points at the same height form a rhombus, and its Delaunay diagonal joins (5,3) and (5,-3). The segment from (4,0) to (6,0) crosses only that diagonal. The test checks that GetProfile returns three points, with the middle one at X = 5 within 1e-9.